When a model is converted for a .NET Core project, the chosen EF Core version is too new for some targets: a NetCoreApp22 project is currently given EF Core 5.0, while NetCoreApp22 and NetCoreApp21 should get 3.0 and only NetCoreApp30 or later should get 5.0. The target framework read from a classic Visual Studio project is also wrong: a .NET 4.0 project is reported as Net451, and 4.0.2 or higher as Net452. Versions below 4.5 should map to Net40. Separately, the registry key opened to check whether NuGet is installed is never released.

The EF Core version choice relies on TargetFramework members being ordered by version. Right now any framework at or above NetCoreApp22 gets EntityFrameworkCore50. NetCoreApp22 is the target that goes wrong, because 5.0 is too new for it. I'll move the 5.0 threshold up to NetCoreApp30 so that NetCoreApp22 falls through to the older branches. The branch after it only tests equality with NetCoreApp21, so I still need to check where NetCoreApp22 ends up in the branches that follow. The comment says it gets 3.0, and if those branches don't do that, the NetCoreApp21 check must also cover NetCoreApp22. I also need to confirm that TargetFramework has a NetCoreApp30 member and that it sorts after NetCoreApp22.

The .NET Framework mapping compares the version parsed from the project's TargetFramework moniker against (0,4,0,2) and (0,4,0,0). Those bounds ignore the build component, so anything at 4.0 or above, including plain 4.0, counts as Net451, and 4.0.2 or above counts as Net452. The thresholds should sit at 4.5: (0,4,5,2) and up means Net452, (0,4,5,0) and up means Net451, and everything else means Net40. I'm keeping the existing shape of two ordered comparisons and only correcting the bounds, which keeps the change small. Under this scheme 4.5.0 itself is treated as Net451, and I'll note that in the comment alongside the 4.5.1 example.

The NuGet check opens a RegistryKey under LocalMachine and never disposes it. Wrapping the enumeration in a using block after the null check releases the handle, and the returned result stays the same.

Tests should pin down the EF Core version chosen for NetCoreApp21, NetCoreApp22 and NetCoreApp30, so that NetCoreApp22 no longer gets 5.0 and NetCoreApp30 does. For the framework mapping, they should cover the boundaries: version 4.0 maps to Net40, versions 4.5 and 4.5.1 map to Net451, and 4.5.2 maps to Net452.